The ribbon drop-down and gallery components each repeat the same setup: they create their item and button collections, declare which types each collection allows, and mark Controls as the default designer property. That shared behaviour should live in one place, so the two cannot drift apart as the ribbon components are tidied up.

Today OBDELIXRibbonDropDown and OBDELIXRibbonGallery both derive from OBDELIXRibbonCustomDropDown. Yet each one creates Items and Controls in its own constructor through NewCollection, carries its own [DefaultProperty("Controls")], and overrides GetAllowedTypes with the same switch. That switch allows OBDELIXRibbonItem for "Items", OBDELIXRibbonButton for "Controls", and null otherwise. The abstract base already holds the shared ShowItemCaption and SizeString, and its summary calls it the common part of the two, so it is the natural home for all of this. I'm doing the same for the tab, quick access toolbar, Office menu, context menu and backstage view, which move onto a new root base.

I move the collection setup, the attribute and the GetAllowedTypes override into OBDELIXRibbonCustomDropDown. The two subclasses then keep only their constructors, XmlType and, for the gallery, Columns. Both subclass constructors chain to the base constructor, so the collections are still created before the subclass constructor bodies run. A test should check that a new drop-down and a new gallery both have non-null Items and Controls. It should also check that GetAllowedTypes returns the same types as before for each collection name, including null for an unknown name.